The download and scheduling code in the BusinessServer namespace uses terse local names: `ex`, `f`, `sIds`, `res`, `t` and `fd`. This makes it harder to read than it should be. `ex` in particular looks like an exception variable, but it holds an exchange schedule. `t` stands for a pending artifact-update bundle, and `f` means different things in different methods. I want these locals renamed so each says what it holds. Behaviour, logging and public signatures must not change. This is purely a readability cleanup, meant to make later work on the download list easier and less error-prone.

The code builds exchange schedules, picks files out of a download list and turns pending artifact-update tasks into `FileData` entries. It works, but the locals carry one- or two-letter names. In the schedule loop, `ex` holds a new `ExchangeSchedule`. In C# that name strongly suggests a caught exception, which misleads anyone skimming the loop. `ProcessDatabaseFile` and `DownloadFile` both use `f` for the matched `FileData`, though one means "the database entry" and the other "the file matching this local path". In `CreateDownloadList`, `res` is the service response and `t` is each `TaskArtifactUpdateDTO`. That same `t` is then read eleven times across the URL rewrite, the local-path choice and the base-directory check. `fd` is the entry being appended. After the cache-clearing step, `sIds` holds the symbol ids passed to `ClearCache`.

The fix is a rename and nothing else. I'll use `schedule`, `databaseFile`, `fileData`, `symbolIds`, `response`, `bundle` and `fileData` again. `bundle` fits because the sequence is already named `bundles`, so `foreach (TaskArtifactUpdateDTO bundle in bundles)` reads naturally. `fileData` matches the `FileData` type and the `DownloadFileData` method it is passed to. I thought about going further: folding the `Where(...).FirstOrDefault()` calls into `FirstOrDefault(predicate)`, or pulling the repeated `new Uri(bundle.Url)` into one local. Both would change shape as well as names, and I want this step to be trivially reviewable as behaviour-neutral. Those can come separately if anyone wants them.

I need to avoid clashes. `fileData` is used in both `DownloadFile` and `CreateDownloadList`, but those are separate methods, so there is no conflict. Inside the loop in `CreateDownloadList` it sits in an inner block. I'll still confirm that nothing outer in that method already declares `fileData`, because C# rejects a local that shadows an enclosing local. The lambda in the `symbolIds` initializer keeps its own parameter `sId`, which is fine because the lambda parameter and the list are different names. `response` must not collide with any other local or field in that method, and neither must `schedule` in the schedule loop. `exchangeSchedulesList` and `files` stay as they are.

Every use of each renamed variable has to move with it. That includes the `Message` read passed to `_onStatusUpdate`, both `StringHelper.IsSame(bundle.Location, ...)` ternaries, and the base-directory selection before `IsInsideDirectory`. A single missed `t` would simply fail to compile, so the compiler catches the mechanical part. The existing comments about the authority swap and the containment check still describe the code correctly and need no edits. The `Log.Trace` message text stays the same.

No other file should need to change. These are all method-local names, with no public members, fields or parameters involved. The public signatures of `ProcessDatabaseFile(bool force)` and `DownloadFile(string localFile)` are untouched.

Tests have nothing new to pin down, since observable behaviour is identical. The useful check is that any existing tests around the download list still pass unchanged. Those would cover the Database location mapping to `NonVolatileDatabasePath`, Help files resolving under `HelpFilesDirectory`, entries outside their base directory being skipped, and the `download || force` gating. If such tests don't exist, a quick one on `CreateDownloadList` with a stubbed service would be worth adding before touching that method further. For this rename, a clean build plus the current suite is enough.